When a card we already catalogued comes back without a volume serial, for example with the same label and the same top-level layout, it is treated as a brand-new drive. It should be offered as a likely match to the known drive. Also, the indexer keeps its own copy of the cleanup of removed files' stored data, which can drift from the catalog's.

The fuzzy candidate search in the drive matcher only considers drives whose Uuid is null before comparing name (case-insensitive) or MediaName and scoring top-level Fingerprint similarity, with a threshold of 0.5. So once a drive was catalogued with a serial, a later mount of the same card without a serial can never be proposed against it. I'm dropping the null-Uuid condition so any drive with a matching name or media name competes on similarity. The exact serial match earlier in the method still wins first. A side effect is that a volume carrying a different serial can now also be proposed against a serialled drive. That is acceptable because the name-and-layout route only leads to an offer, never to a silent reattach.

Separately, the Indexer repeats the list of per-file tables to clear when it drops files with a stale scan_gen. I'll make Catalog.DeleteFiles internal and have the Indexer call it with its where clause. That way a future table only needs adding in one place. A test should mount a serialled drive, remount with null Uuid, a differently cased label and the same folder, and expect an Ambiguous event naming the original drive.